Blends run by the multiple-blend transform action stop just short of their end state. The last frame lands somewhere under full blend, and with a zero or negative blend time nothing is applied at all. Every blend transform should end exactly at its target value once a blend finishes.

Right now the coroutine counts elapsedTime up while it is less than timeToBlend. Each frame it calls UpdateProperty on every entry in blendTransforms with a t below 1. Once elapsedTime reaches timeToBlend the loop exits, and nothing else happens. So the final value depends on frame timing and never reaches 1. When timeToBlend is 0 or less, the loop body never runs and the targets are untouched. The existing comment says this outright.

The fix is to loop over blendTransforms once more after the while loop and call UpdateProperty(1f) on each. That one step handles both the undershoot and the zero-duration case, because the final apply runs even when the loop body is skipped. I considered clamping t inside the loop or changing the condition to <=, but both still rely on frame timing, and neither covers a zero duration cleanly. I also need to update the comment so it no longer says UpdateProperty(1) is never called.

Each trigger still starts its own coroutine, so overlapping blends may still fight. Each one now snaps to 1 when it finishes.

A test should check that every transform ends at exactly 1 for a positive duration, and also for a zero duration.